Two display problems need fixing. The minimum amplitude field shows the trigger minimum amplitude for the wrong channel, so users can see values that belong to a different channel than the one selected. Separately, when the display values are reset, the 68% ratio bounds keep stale text from before.

In the block that fills the trigger fields, TriggerSigmaMultiplier and TriggerFixedOffset are read with VICIndex, but MinAmplitude reads w.TriggerMinAmplitude with FAMIndex. The trigger settings are indexed per channel in the same way, so MinAmplitude probably belongs to VICIndex too. Using FAMIndex shows another channel's value whenever the two indices differ. The fix is to switch it to VICIndex and keep the existing rounding through DisplayHelper.RoundToSignificantFiguresForDisplay.

In the reset branch, Ratio, RatioMax, RatioMin and the RW ratio fields, including RWRatioMax68, are cleared to empty strings. RatioMax68 and RatioMin68 are not cleared, so they keep old values. I'll blank them alongside the others. A test should set up a well where the VICIndex and FAMIndex entries of TriggerMinAmplitude differ and check that MinAmplitude shows the VICIndex value. A second test should check that both 68% ratio bounds are empty after the reset path runs.